Nearly every method, constructor and property accessor in the interface-file workers, and in some other classes, is marked to block JIT inlining. Nothing here depends on stack frames or on a method keeping its own identity, so the marks add noise. They also stop the runtime from inlining tiny accessors like the fileInfo getter and setter. Remove them across the codebase, with no change in what any worker reads, writes or returns.

Today this class puts a NoInlining attribute on the get and set of fileInfo, on processFile, parseFile, process, parseBCANResponse and the empty parseBCANAffiliate. The System.Runtime.CompilerServices import exists only to support those attributes. The other workers follow the same pattern: ExportUser, ExportFundOrder, UploadFundOrder, UploadExchangeFeeRate, the CSV export classes, and even an empty static load_class in bos.report. None of the method bodies seems to rely on it. I find no use of the calling method, of stack-walking, or of reflection over frames. The attribute seems to have been applied across the board rather than for a specific reason.

I could keep it on a few methods "just in case", but nothing here gives a case. Leaving it scattered would only invite more copies. So I will strip it from every member and drop the import wherever it has no other use. I'll check each file before deleting the using. This file imports System.Data, OleDb, IO and Compression alongside it. One thing still needs a look: the empty load_class in bos.report is described as a way to force static initialization. Inlining an empty static method could skip that, so I'll check whether any caller depends on the type initializer actually running. A search for other uses of MethodImpl or StackFrame across the project is also worth doing.

Behaviour should stay identical. The method bodies are untouched. A build plus the existing import and export runs are the real check: a zip parsed by parseFile should still produce the same rows, with one shared create time, and bulkCopyData should still return the same count.